Two things go wrong with the account data code. If an imported table's last column caption is ID, creating its temp table fails because ID ends up declared twice. If the database cannot be opened, asking for the last mail id fails instead of giving 0. Both should work: the ID values should land in the autonumber ID column, and the last id should be 0.

The table-creation code builds Status as a run of "[caption] varchar(255)," definitions. It then cuts the trailing comma, and only after that removes "[ID] varchar(255)," so the autonumber ID is not declared twice. When ID is the last caption, its definition has already lost its comma by the time the replace runs. The replace misses it, and the create statement declares ID twice. Matching a comma-less form as well would be clumsy. Reordering is simpler: I do the replace first, while every definition still ends in a comma, and cut the trailing comma afterwards. Status1, the column list that insertTempPendingTable relies on, is built separately and I leave it alone. One case I still need to check is a table whose only caption is ID, since Status would then be empty before the cut.

The last-id method, probably GetLastUID, already handles a DBNull max(ID) on an empty MailReport. But when the query throws, the catch only logs, and dt has no rows, so Rows[0] throws. I add a row-count check ahead of the DBNull test so this case also returns 0. A test should import Name, E Mail, ID with ID value 7, then read the row back by ID = 7. It should also point ConnString at a database that cannot be opened and expect 0 from the last-id call.